When an update download finishes in the background while the launcher is still starting, the version is marked as the next one on disk. Startup may then save its own older copy of the state and erase that mark, so the downloaded version is never activated. Both writers have to keep the pending version, whichever saves last.

Today the download continuation re-reads estado.json with LeerEstado, sets Siguiente to the downloaded version unless it is already Activa, and saves it. Re-reading only helps if startup has already saved. If the download completes first, startup still holds its own `estado` read earlier. When it calls GuardarEstado later, it writes back a copy without Siguiente and undoes the mark. Nothing orders the two saves either. So I wrap the continuation's work in Actualizador.CerrojoEstado, which already guards estado.json. Under the lock I mark the fresh copy on disk and also startup's in-memory `estado`, applying the same Activa check to each. Whichever save runs later then carries the mark.

I probably need CerrojoEstado raised from private to internal. The other SiguienteAlAcabar helpers need the same treatment and an extra parameter for startup's copy. A test should pin down both orderings: download completing before and after startup's save, with Siguiente surviving each time.